The test project repeats the same setup in several places. JobTests and RuleTests each build their own list of installed font families, and JobTests carries its own small extension for turning a non-generic collection into objects. That extension shadows the standard LINQ name. The tests should share one source for installed families, read collections the usual way, and stay as easy to follow as the code they check.

Right now JobTests and RuleTests each build a static Families array with new InstalledFontCollection().Families, and both import System.Drawing.Text only for that. JobTests also has an internal Extensions class with a non-generic Cast method that yields each item as an object. It uses that method to check the combo box items after a restart. Texts() copies Settings.Default.TextList into an array by hand with CopyTo. The family list belongs with WindowDriver, which already opens the main window the way Program does. So I expose one public static Families array there and point both test classes at it. That also takes the System.Drawing.Text import out of the two test files. Once System.Linq is imported, the home-made Cast clashes in name with Enumerable.Cast and adds nothing, so I drop it and call Cast<object>() explicitly. Texts() becomes Cast<string>().ToArray().

One edge case is the TextList items. They must really be strings, or Cast<string> will throw. The old CopyTo into a string array had the same demand, so nothing changes there. While in WindowDriver, I also move the stray "menu item or toolbar button" summary back onto Item, where it belongs. It currently sits on top of the settings-reset summary. No behaviour changes, so the existing tests, StartListsEveryInstalledFamily and the keepSettings round trip, should pass as they are.